The dispatcher that routes DAE function calls uses local names that no longer describe what they hold. In the DAEHybrid/DAEVerify branch the argument count is called `verificationCount`, although it also counts hybrid arguments. In the reader branch `extraColumn` marks functions that accept one optional extra argument, not an extra column. In the fallback chain the result is called `inspectionResult` even when a dynamics, process or other handler family produced it. These names mislead anyone reading or extending the dispatch. They should be renamed to match what they mean, and behaviour must not change.

The dispatch switch decides, per function name, whether the call is ours by checking argument counts, and then evaluates it. Three local names in it say the wrong thing. For DAEHybrid and DAEVerify the count read from `value.ArgsCount` is stored in `verificationCount`. It is then checked against 7 to 9 for hybrid and 1 to 3 for verify, so half the time it is not a verification count at all. It is just the number of arguments.

In the reader group (DAENames, DAEVar, DAEEvents, DAETime, DAEData, DAEXY, DAEAt, DAEDiagnostics) the flag `extraColumn` is true for DAEAt, DAEVar, DAEXY and DAEDiagnostics. The neighbouring comment explains what it means: those functions accept one argument beyond `required`, and for DAEAt that extra argument is a series name. Whatever they do with it, the flag gates an argument count and not a column, so `acceptsExtraArgument` reads correctly next to the `required+1` test.

In the default branch, `inspectionResult` is the out variable shared by TryInspection, TryDynamics, TryProcess, TryEquilibria, TryCheckpoint, TryMonitoring and TryPencil. The first handler that matches fills it, so naming it after the inspection family suggests that only that family reaches `ToEntry`. `handlerResult` is accurate.

I am renaming rather than restructuring, for example by splitting the hybrid and verify cases apart or pulling the count checks into helpers. The bounds, the nesting guard around `solving`, and the handler order all have to stay exactly as they are. A pure rename keeps that easy to confirm. These are all locals declared in their case sections. In C# the switch sections share one scope, so I need to make sure `argumentCount`, `acceptsExtraArgument` and `handlerResult` don't clash with any other local in the same switch. `required` is already taken, so I leave it alone. The related solver files get the same kind of cleanup: names like `base2`, `start1`/`stop1`, `zeroes` and `extra` become descriptive names such as `modelArgs`, `startTime`/`endTime`, `solveArgs` and `optionTable`. Those stay local renames too.

The edge cases are the boundaries that must not move. DAEHybrid still accepts 7, 8 or 9 arguments. DAEVerify still accepts 1 to 3. DAEAt still accepts 2 or 3. DAEVar, DAEXY and DAEDiagnostics accept 1 or 2, and the rest accept exactly 1. Anything outside those ranges still returns false so other plug-ins can take the call. I'll reread each condition after the rename so that no operator or bound changes along the way.

Existing tests should already cover this. If I add any, they should check the accepted and rejected counts at each edge: hybrid with 6 and 10 arguments, verify with 0 and 4, DAEAt with 1 and 4, DAEVar with 3. They should also check that a call matched only by a later handler family, such as the pencil family, still returns its result through the default branch.